The options pages and the startup loading of options each turn stored option text into a field value in their own way. Text fields go through a duplicated copy of the startup conversion. Checkbox options are applied in memory directly and saved through a separate path. So what a page applies during a session is not guaranteed to be what the program reads back after a restart, and every future change to the conversion rule has to be made twice. Saving an option should apply it through exactly the same rule that loading uses, for checkboxes and text alike.

Right now the static loading in Opcje walks the fields of Opcje.Wartosci. For each field it takes the last konfig row whose opcja matches the field name. It trims wartosc, runs Convert.ChangeType with the invariant culture, and swallows any failure, so text that is not a valid value leaves the field unchanged. OpcjeStrona's save loop copies that try/catch for text boxes, and a comment tells the reader to keep the two in step. Checkbox options skip the conversion altogether. The page sets the field from GetCheckBoxState and passes that state to Opcje.SaveOption, probably through a bool overload, since the string overload expects a string. Whatever that overload writes is read back at startup by the ChangeType path, and nothing ties the two together. If it writes something ChangeType cannot parse as a bool, the in-session value and the after-restart value differ quietly. That overload needs a look before I rely on it being equivalent.

I don't want to add a third copy or patch the checkbox branch separately. Instead I'll move the conversion into one public static helper on Opcje. It takes a FieldInfo and a string, trims the string, converts with the invariant culture, sets the field on Opcje.o, and ignores failures. The startup loop calls it with row.wartosc. The save loop first turns every control into a single string. For a png checkbox that is GetCheckBoxState().ToString(), and for a text box it is the trimmed Text. The loop hands that string both to the helper and to the string SaveOption. Booleans then get written as the text bool.ToString gives, and ChangeType parses that form back, so the stored text is exactly what was applied. The comment drops the duplicated rule and just says the value is read the way Opcje(true) reads it after a restart.

The page also looks up typeof(Opcje.Wartosci).GetField by name over and over, in the constructor, when filling controls, and when saving. Since the helper wants a FieldInfo, I'll resolve the names once and hold pola as FieldInfo[]. The control names "lb"/"cb"/"tb" then use pola[i].Name, so they stay identical to before, and the value shown on load comes from pola[i].GetValue(Opcje.o). A field name that doesn't exist gives a null FieldInfo and still throws in the constructor when FieldType or Name is read, so that behaviour doesn't move.

On edge cases, trimming happens inside the helper. Text passed in already trimmed comes out the same, and the startup path keeps its trim. Invalid text in a numeric field is still saved as typed and still leaves the field alone both now and after a restart, matching what the old comment described. Checkbox states now take the try path too, but "True"/"False" always parse, so nothing gets swallowed there. The one real behavioural change is the text stored for booleans. Rows written earlier through the old overload are still read by the same ChangeType call at startup. Whether that works depends on that overload's format, which I should confirm.

Nothing outside this file needs to change for the refactor. SaveOption keeps its string signature, and the new helper is an addition.

A test should pin down the round trip for each field type. For a bool, an int and a string field, save through an options page, then reload with Opcje(true) from the konfig rows, and the value in Opcje.o must equal what the page applied in session. A bool row must hold text that ChangeType parses back. Non-numeric text typed into a numeric field must leave the field unchanged at save time, still be stored, and also leave it unchanged on reload.